In the heart-coin payout coroutine, the local variable that holds the delay between released coins is named `spliceTime`, which says nothing about what it means. It should get a clear name so readers see it is the per-coin release interval. Behaviour should stay exactly the same.

The payout loop in GameManger plays the "prison_bomb" click sound. It then sets a delay of 0.05 seconds, or 0.03 seconds when `count` is greater than 15. For each of the `count` coins it animates a heart toward `Heart_Tran`, updates `HeartNum_SN`, and yields `WaitForSeconds` with that delay. The name `spliceTime` is unclear and hides the intent, even though the comment above it explains the faster release for larger payouts. `coinInterval` states directly that it is the spacing between coins, which matches the comment.

This is a pure rename of a local. Only its declaration, the reassignment inside the `count > 15` branch, and the yield at the bottom of the loop use it, so nothing outside the method has to change. The threshold and the two values stay as they are. There is no new behaviour to test. A quick check that the payout still spaces coins at 0.05 s, and at 0.03 s above 15 coins, is enough.